Several UI test classes each carry their own private copy of the same helpers: synthetic mouse events on a PictureBox, driving a modal form from Application.Idle, and clicking. These copies have already started to drift. The tests should share one definition of each helper, so fixes and behaviour stay consistent.

DrawingTests has a private Shared Mouse that uses reflection to call a protected Control method such as OnMouseDown on a PictureBox, passing a left-button MouseEventArgs. MainWindowTests holds an identical Mouse, plus Click and WhenOpen. EditedPrintTests has its own OnIdle and Click, and these differ slightly: OnIdle does not capture the inner exception and rethrow it. The shared Sessions module already provides GetControls. I am moving WhenOpen and Mouse there as Friend members, and probably Click and InkBox as well. Then each test class just deletes its copy.

The shared version of Mouse must keep the same signature, with the name string and Single coordinates that it converts with CInt. That way call sites in DrawingTests compile unchanged. Callers of the old OnIdle also need to move to WhenOpen, which additionally reports a missing form by type name. Sessions will need the Reflection and Drawing imports. The existing tests passing unchanged is the check here.